The ASPhere remoting server misbehaves over time and on failure. A long-idle server object can stop answering clients. A failed start leaves its channel registered, which blocks a retry. Closing the server does not cleanly withdraw the published object. Starting, idling and closing should all work reliably.

ASPhereServer is a MarshalByRefObject exposed through remoting, and it uses the default lifetime lease. That lease can expire while clients still hold a reference. So I override InitializeLifetimeService to return null, which gives the object an unlimited lifetime. The startup method registers a channel and then returns null from its catch block, but it never undoes the registration. If I only checked `channel != null`, I could unregister a channel that was never registered and get a second exception inside the catch. Instead I check whether the channel is present in ChannelServices.RegisteredChannels and unregister it only if it is.

On close, the code calls RemotingServices.Unmarshal(internalRef). That rebuilds a proxy and does nothing to stop the object from being published. RemotingServices.Disconnect(internalServer) is the call that actually withdraws it. Tests should cover three things: the server stays reachable after the lease would have expired, a failed start can be retried, and clients fail after close.